In the system monitor, the "All BCMs" and "All Cells" boxes start ticked. If I untick "All BCMs" and then tick only 0x1C2 and cell 1, commands such as On still seem to go to every BCM, not just 0x1C2. Unticking "All" should clear the selection, so that the boxes ticked afterwards are the only targets. The pack test should follow this real sequence, check that On goes out once to 0x1C2, and check that the repeated current frame stops after Off.

CheckBoxControl runs on Click, so Checked already holds the new state. When an "All" box becomes ticked, the handler rebuilds the list from every visible box in its panel and unticks those boxes. When a single box is ticked while "All" is on, the handler empties the list first. Unticking "All" has no branch of its own. It probably falls into the single-box path, which leaves the full list from the earlier "All" tick in place. Ticking 0x1C2 afterwards then adds to that full list instead of replacing it. Until I check, I take this as the likely cause.

The fix is a new branch: when the box is an "All" box and is now unchecked, clear the list. I'll match on check.Name containing "All", the same way the handler tells the boxes apart. I won't change the single-box path. It already behaves correctly once the list is empty. The doc comment should also say that unticking "All" empties the list.

The existing test clicked chb1C2 while "All" was still on, which goes through the restart-from-this-box path and hides the bug. I'll make it click chbAll first, the way a user starts from the default state. After On, Assert.Single should confirm that exactly one "1C2 F3 00" frame went out. I'll set chbRepeatCurrentMessage to false at the start so that no repeats mix into the single-frame checks. I'll also pin down the Off behaviour: after Off, count the 1C4 frames, wait 500 ms, and assert the count has not grown. That wait is long compared with the 100 ms repeat period the test comment mentions, so a timer still running would show up.